Call sites throughout the project reach singleton managers through the generic base type, for example `Belravio.ManagerBase<Belravio.AudioManager>.Instance`. This is verbose and obscures which manager is used. Callers should be able to write `AudioManager.Instance`, `AdManager.Instance` or `AnalyticsManager.Instance` directly. Behaviour must stay exactly as it is now.

In the stage select code, the level button click handler, `StartGame` and `Close` each play the select sound effect by going through `Belravio.ManagerBase<Belravio.AudioManager>.Instance`. `StartGame` also starts a random BGM this way after `Fade.LoadScene("Game")`. The analytics wrapper and the ad code use the same generic-base access. Nothing is wrong with the result. The problem is readability: every call site spells out the base class and the type parameter. Since `AudioManager` and the other managers probably derive from `ManagerBase<T>`, `AudioManager.Instance` should resolve to the same inherited static through the derived type. So I can rewrite each call site and leave the manager classes alone. I still need to confirm that no manager declares its own `Instance` that would hide the base one.

This is a mechanical rename at every call site. The order of the calls stays the same, including the BGM starting while the fade runs. While editing the ad module I can also drop the unused runnable fields and the redundant `AdMobModule.` qualifier, after checking that it still resolves. Tests should show that the select SE, scene loads and BGM fire exactly as before, and that the analytics events still carry the same parameters.